The gain-control code is cluttered with redundant casts, for example an int cast on integer literals and a Boolean cast on comparisons that are already bool. The click handlers also carry designer-default names. I want this cleaned up so the code is easier to read, with no change in behaviour.

In the Wolfson write sequence, the ALC and BOOST register values are picked by a ternary between two integer literals (16696/16440 and 24320/24064). That result is already an int, so the (Int32) cast does nothing. The same pattern turns up in the control's code-behind, where `chkALC.IsChecked == true` is wrapped in a (Boolean) cast even though comparing a nullable bool with true already yields a plain bool. I'll remove these casts. writeWolfson still gets the same values, and the ALC/Boost properties and events still get the same booleans, including false when IsChecked is null.

While I'm there, I'm renaming Button_Click and Button_Click_1 to btnApply_Click and btnRevert_Click so each name says which button it serves. The XAML Click attributes probably reference the old names, so they have to be updated at the same time or the build breaks. A quick check afterwards should confirm that the emitted Wolfson command values and the Apply/Revert wiring are unchanged.